The search in this panel runs on a worker thread, but it reads the filter controls, enables and disables the filters and the Query/Cancel buttons, and shows message boxes straight from that thread. This touches window controls from the wrong thread, which can fail or misbehave, especially under debugging checks. In addition, any unexpected error other than the record-limit one ends the search silently, so the user never learns why nothing came back. The search should work cleanly from its thread, report unexpected errors to the user, and stay quiet only when the user stops it.

The paging method runs on a worker thread. Right now it calls PrepareQueryString, which reads the filter controls, then calls EnableControl(false) and sets btnQuery and btnCancel directly. In the catch for RecordExceedLimiteException it shows a MessageBox directly, and at the end it calls EnableControl(true), swaps the buttons back and calls ShutDown, all from that thread. Every one of these is a cross-thread control access. The bare catch (Exception) also swallows every other failure, so a broken query just looks like an empty result.

I'll marshal each UI block onto the window's thread with this.Invoke rather than BeginInvoke. PrepareQueryString has to return its string before the loop can run, so only a synchronous call works there. The disable step has to finish before the first page is fetched, and the reset and ShutDown must not start until the message box has been closed, so Invoke's blocking keeps the order the existing comments describe. Keeping the EnableControl-then-buttons order inside one delegate preserves the note that Cancel must be turned back on after panelShortCut is disabled. Capturing re and ex in anonymous delegates is fine because Invoke runs them before the catch block exits. SearchListPanel.Instance.SetStatusText stays a direct call. Whether it is safe from a worker thread still needs a look.

For the general catch I'll show an error box with the message. I'll use an exception filter that lets ThreadAbortException through, because stopping the search aborts the thread and that must not show up as an error. A ThreadAbortException is re-raised anyway, so the reset after the catches isn't reached on stop. Whoever handles Cancel probably has to do the reset, as the sibling panel's comment says its btnCancel_Click does, and that needs checking here. Two edge cases worry me. Invoke deadlocks if the window's thread ever blocks waiting on this worker, so I need to confirm nothing joins it. If the panel is disposed mid-search, Invoke can throw, and inside the try that lands in the general catch, whose own Invoke fails again. Aborting the thread on dispose, as the sibling panel now does, may be needed here too.

A test should run a search with cross-thread checking on and confirm no InvalidOperationException. It should check that Query is disabled and Cancel enabled during paging, and that the buttons swap back afterwards. A forced generic exception should show the error box, the record-limit exception should show the information box, and stopping should show neither.